In PlayerShipConfig.Update, the local that holds the player's ship is called `obj`. The name says nothing about what it holds, so it is harder to follow the logic that pairs the player's ship with the enemy. The variable should have a name that describes it. Behaviour must not change.

Update takes the first child of playerContainer and stores it in a local named `obj`. If there is no container or it has no children, the local is null. When currentAirship is still null and that child exists, the method fetches the child's Airship component, sets the state controller's default state and engaged target, and calls ResetAllAirShips. The only problem is the name. `obj` hides the fact that this is the ship object, even though the comment above it says that is what it is meant to be. I'm renaming it to `shipObject` and updating its two uses: the null check and the GetComponent call.

The local is only used inside Update, so nothing outside the method is affected. The null-guarded ternary, the condition and the run-once pairing stay exactly as they are. No new test is needed. Existing behaviour, where the ship is picked up once when it first appears, should simply still hold.